The test comments still tag each class and test with internal job numbers, such as "Job 57" or "Jobs 57 and 58". A reader cannot resolve those numbers, and they add nothing to the description that follows. The comments should describe only the behaviour under test, so they still make sense to someone without the job list.

In EventTests the class comment begins "Jobs 57 and 58:", and the two test comments begin "Job 57:" and "Job 58:". After each prefix comes a plain description: attendance (daily check-in) and events, the check-in reply updating the board, and the enabled events being the first in-date one per type. The numbers point to a job list that the code does not define, so the label carries no meaning for a reader. I drop each prefix and capitalise the first word of what remains. The test names, bodies and the rest of the comment wording stay the same.

The same prefixes appear in the guild, PvP, book, battle, hero-growth and title-to-lobby test files, and I strip them the same way there. Where a comment named two jobs, such as "Jobs 41 and 39", the description already covers both parts, so nothing is lost. This is comments only, so behaviour does not change and no test needs adding. The existing suite should simply still build and pass.